The boomerang weapon doesn't behave like a boomerang. Its blade sits next to the player and deals damage to anything it touches, so an enemy standing beside the player gets hurt with no attack. What's wanted is for the Stab action to throw the blade out about two tiles and bring it back, damaging enemies along that path. The held boomerang should be hidden during the throw, and afterwards the blade should be put away again.

Right now the "Boomerang" case in GameScene creates a "Boomerang Blade" child at 0.5 tiles that is always active and carries a trigger box and a Boomerang component. An enemy two tiles away loses health from contact alone, and the current test checks exactly that before resetting the blade by hand through OnStartActive. I want the blade to start inactive, and I want the existing stab clip to drive it. At time 0 the clip turns the blade on and disables the weapon's SpriteRenderer. It then steps localPosition out to 2.2 and back through a few keyframes, and at 0.25 it turns the blade off. I'm keeping the Boomerang component and its startPos of 0.5 so it still resets the blade when it is put away. I find the blade with transform.GetChild(1), which assumes the child order. That needs a check, probably against whatever the weapon's first child is.

The test should show that the adjacent enemy is not touched before any stab, with its health still at 2. It should show that the blade is inactive at rest and becomes active, with the held sprite hidden, a few steps after pressing "Stab Button". After about 0.3 seconds the enemy at three tiles should have taken one damage, the blade should be hidden again at (0.5, 0, 0), and the weapon sprite should be re-enabled. I look the blade up by name in the test so the test doesn't rely on the child index.